Several test classes each build their own tiny silent .wav file by hand, with the same RIFF header written out in three different ways. Only some durations are possible, and copies can drift apart. The tests want one shared way to write a silent 8 kHz, 16-bit mono wave of any length, including fractions of a second.

Today SupervisorTests has a private WriteWave that takes whole seconds. TelephonyTests has WriteGreeting, which hard-codes 8000 data bytes for its half-second greeting. ManagementTests writes its header inline with 1600 data bytes and packs the shorts as integers like &H10001. These all produce the same format, but each has its own byte arithmetic. TelephonyTests also keeps two private copies of TaggedControl, in two of its files, which move to a shared FormEvents function the same way. I'll put a public WriteWave in the CmsForm test module, since it is already shared by the test classes. Its duration parameter becomes a Double, so the callers become WriteWave(..., 0.5) and WriteWave(..., 0.1). The data length is CInt(16000 * pSeconds), because 8 kHz × 2 bytes makes 16000 bytes per second.

CInt rounds, so odd fractions could give an odd byte count and leave half a sample. The current callers land on exact values: 8000 and 1600 bytes, the same lengths they write today. The RIFF size field stays 36 plus the data length. A test should check that each written file has the expected data size and still plays, for example that the card welcome still signals it has stopped.